When a new game starts, whether it is the tutorial game is checked twice: once to shape the generated board and again to show the tutorial panel. Both should follow one decision, so the tutorial never runs on an unsuitable board.

Right now the start routine declares the tutorial flag inside the non-resume branch. It uses that flag only to keep regenerating the field until cells 4/1 and 5/6 are empty, as the tutorial steps need. Further down it repeats the test, !resume && !PlayerPrefs.HasKey("TutorialLevel"), to activate the tutorial object. These are two reads of PlayerPrefs at different moments. If anything in between writes that key, the two could disagree, and the tutorial would then open on a board that lacks the empty cells it relies on. Even if nothing does, the duplicated condition can drift when one copy is edited.

I'll compute the flag once, before the resume branch, with !resume folded in. The generation loop and the SetActive call then share it, and a resumed game still never counts as a tutorial. Alongside this, the popup Close helper in Scene always receives true for its toOther flag, so I'm dropping that parameter and always attaching nativeGoToMainMenu. A test should check that on a fresh profile the tutorial activates and both cells start empty, and that on resume it does not activate.